On Mono, adjustment changes made with the sliders probably never get sent, because the adjustment-send timer does not fire under Mono's Windows Forms. Sends should go out after a short delay on both .NET and Mono, with no change in timing.

Right now timAdjustChangeSend is a WPF DispatcherTimer. Its Interval is set as a TimeSpan, and IsEnabled is checked in several places. The slider handler arms the timer only when it is idle. tickAdjustParamsend disarms it before sending. The mouse-enter and re-render paths skip their work while it is enabled. A DispatcherTimer needs a WPF dispatcher loop, and Mono's Windows Forms does not run one. So Tick probably never arrives there, the send never happens, and the timer stays enabled, which keeps those guards closed.

I'll switch to System.Windows.Forms.Timer and register it with this.components so it is disposed with the form. Like the dispatcher timer, it ticks on the UI thread through the window's message loop, so the handler keeps its thread affinity. A System.Threading.Timer would fire on a pool thread and force marshalling.

The Interval becomes an int in milliseconds. The current TimeSpan is 500,000 ticks of 100 ns, which is 50 ms, although the comment claims 0.5 s. I'll keep 50 ms and correct the comment. Every IsEnabled use becomes Enabled, and the System.Windows.Threading usings go away.

A test should confirm three things under Mono. A burst of slider moves starts the timer only once. One send goes out after about 50 ms. The guards reopen afterwards.